When an imported group's fourth line is not a valid integer, or is missing, the import crashes with an unhandled exception. Only database errors are reported today. Bad or missing counts should show an error message, and the import should stop cleanly instead of taking down the application.

The loop reads groups of lines and passes `int.Parse(count)` as the `@size` parameter. The surrounding try only catches `System.Data.SqlClient.SqlException`, and the existing comment admits it: a non-numeric fourth line throws `FormatException`, which escapes. If `count` is null, probably because the input ends before the fourth line, `int.Parse` throws `ArgumentNullException`, which escapes as well. I'll add handlers for both beside the SQL one. Each closes `conn` when it isn't null and shows `exc.Message` in a MessageBox, the same way the SQL handler reports. I'll update the comment to name both exception types.

I'm choosing this over switching to `int.TryParse` because TryParse would mean choosing a default size or silently skipping the group. Surfacing the bad input is better. I'm not sure the SQL path already closes the connection elsewhere, so that still needs a look.

Tests should cover three inputs: a non-numeric count line, a file cut short before the count line, and a valid file that still inserts.